Shader pass indices in the lighting studio code are written as bare numbers such as 10, 25, 39, 27 and 36–40, scattered across many files. Several comments repeat the numbers. The same pass is hard-coded in more than one place, for example the sight pass and the explore pass. When the shader's pass order changes, every literal has to be found and updated by hand, and a missed one silently draws with the wrong pass. Each pass should be referred to by one named, shared definition, so that a reordering is a single edit and the intent of each draw call is readable.

Right now every draw in this file picks its shader pass with a magic number. The occluder draw passes 0 to Draw. The direct-light quad picks 0 for a lifted material or 10 for d.material. The layer-id DrawRenderer uses 13. The sight quad picks 3 for a lifted material or 25 otherwise. The explore full-screen triangle uses 39. The other files repeat the same numbers: the sight and explore draws appear again, 27 is the add-solve pass used in two places, and the direct pass 0/10 appears twice more. The numbers carry meaning only through nearby comments, and nothing keeps the two copies of a pass in step.

I'll put named pass constants in StudioIds, since it already acts as the shared home for shader property ids, and replace every literal with its name. Examples are PassOccluder, PassDirect and LiftedPassDirect, PassSight and LiftedPassSight, PassLayerId, PassExplore and PassAddSolve. I'm keeping separate names for the lifted material's passes. Pass 0 and pass 3 index a different shader from d.material, so folding them into the main set would mix up two numbering schemes. An enum would be another option, but every call site needs an int for DrawMesh, DrawRenderer and DrawProcedural, so plain int constants avoid casts everywhere.

The values must match the current literals exactly, otherwise this stops being a pure rename. I need to watch the ones that look alike but differ. PassOccluder is 0 on d.material, while LiftedPassDirect is 0 on the lifted material. The stamp blend passes are 36, 37, 38 and 40, and 39 sits between them for explore. The field and seed passes are 5, 32 and 33, the emitter passes are 17 and 23, and the direct blend is 30. The comments that quote numbers, like "pass 39" or "Darken uses 37", will go stale if the order changes. Those should probably be reworded to name the pass later, but they still hold for now. I should also search the rest of the project for remaining numeric pass arguments, including the Blit helper's pass parameter.

The best test checks each constant against the shader itself. It would look up passes on the studio material by name, or assert the pass count and order, so that a reordered shader fails fast instead of drawing the wrong thing. Beyond that, the rendered output of the studio passes should be unchanged from before, since behaviour must not shift.